Code ported from Windows Forms often fails to compile or behaves differently on our ContainerControl. Designer-generated InitializeComponent code assigns AutoScaleMode and AutoScaleDimensions, which the container doesn't have. Forms call Validate() or Validate(bool) before saving, and there's no public way to do that. Dialogs also need keyboard shortcuts handled at the container level, so the server is told when a chosen key such as F5 or Ctrl+S is pressed anywhere inside. The container should accept these members, scale itself when a form was designed at different dimensions, and raise a shortcut event.

Today ContainerControl keeps the active control, AutoValidate and RightToLeftLayout. It renders rtlLayout to the client and otherwise defers to the base. Validation is only reachable internally, through what is probably ValidateInternal, which takes a checkAutoValidate flag and an out parameter. Nothing models automatic scaling, and nothing lets the client report a keystroke that the container registered for. Ported forms therefore break exactly where the WinForms designer emits scaling code or where handlers call Validate().

For validation I add two thin public overloads. Validate() forwards to Validate(false), and Validate(bool) calls ValidateInternal and discards its out value. This keeps a single validation path instead of a second copy that could drift. I also need ResetActiveAndFocusedControlsRecursive, which walks the chain of active containers and clears _activeControl at each level. The walk skips the case where the active control is the container itself, so it cannot recurse forever. Whoever calls it elsewhere still needs a look.

For scaling, AutoScaleMode and AutoScaleDimensions only record their values and set a pending flag when something actually changes. Negative dimensions throw ArgumentOutOfRangeException. CurrentAutoScaleDimensions returns the font-based size in Font mode, through GetFontAutoScaleDimensions, which I must confirm exists with the meaning I expect. In Dpi mode it returns a fixed 96 by 96, and in any other mode it echoes the stored dimensions. I hook the work into an override of ResumeLayout rather than into the setters. The designer sets these properties inside SuspendLayout/ResumeLayout, often before the font or the children exist, so scaling in the setters would use incomplete state. PerformAutoScale bails out in design mode, in modes other than Font and Dpi, and when either size has a non-positive width or height. It calls Scale only when the factor differs from 1. Afterwards it stores the current dimensions as the design dimensions, so a later ResumeLayout with nothing pending, or a second resume, cannot scale twice.

For accelerators, the Accelerators array calls Update() when the reference changes so the client gets the new set. OnWebRender sends accelerators and wires the "accelerator" event only when the array is non-empty, so containers without shortcuts pay nothing. OnWebEvent handles that event type by raising Accelerator with the keyboard's KeyData and the original target, falling back to the target. Every other event still goes to the base. Replacing elements inside the same array doesn't trigger Update, which callers should know about. I'm comparing references rather than contents to stay cheap.

Beyond this file, AcceleratorEventArgs and its handler delegate must exist with a constructor that takes key data and a target. The SR resources need the new description keys and the ContainerControlInvalidAutoScaleDimensions message. The client widget must handle the accelerators config and send "accelerator" events, and the designer assembly must provide the AcceleratorsEditor named in the attribute. Containers like SplitContainer inherit all of this, so it should be checked to make sure Scale behaves for its child panels.

Tests should cover several cases. A Font-mode container with design dimensions that differ from the current ones scales once on ResumeLayout, and a second resume leaves it unchanged. Setting identical values leaves nothing pending, and zero dimensions skip scaling. Negative dimensions throw. A simulated "accelerator" web event raises Accelerator with the right KeyData and target, and render output includes accelerators only when some are set. Validate() returns false when a child cancels Validating.